The league pack timers in the club overlay show the wrong hour once half an hour or more is left over. For example, 1 hour 30 minutes appears as "02:30". Both the "ends in" timer (collect panel) and the "starts in" timer (countdown panel) need to show whole elapsed hours. They must still allow more than 24 hours, so players see an accurate countdown.

Both timers build the hours part from `t.TotalHours.ToString("00")`. `TotalHours` is a double, so the "00" format rounds the fractional part instead of dropping it. Any remainder of 30 minutes or more pushes the hour up by one, while `t.Minutes` still shows the real minutes. 5400 seconds therefore reads "02:30". The existing comment's example of 183600 seconds is exactly 51 hours, which is probably why this went unnoticed.

I want to keep `TotalHours` rather than switch to `t.Hours`, because the hours must run past 24. So I cast it to int before formatting, which truncates to whole hours. The same expression appears in the collect-panel text and in the countdown-panel text, and both need the fix. A test should check that 5400 seconds gives "01:30", 3599 gives "00:59", and 183600 still gives "51:00" with seconds ".00". Hours of three digits should still render in full.